On the address search form, typing only spaces into the dong name box and pressing search gets past the input check. An empty query then reaches the lookup code, which is likely to fail. A blank or whitespace-only name should get the same "동 이름을 입력하세요" prompt as an empty box.

In dataview, the search text is trimmed and then cut to its last character with Substring(lastChar.Length - 1, 1). The comment there only says the text must hold a non-space character; nothing enforces it. If the text is only spaces, the trimmed length is zero and the Substring call asks for index -1, which probably throws. The empty-box prompt the test already expects probably comes from a check in the click handler that compares the raw text and so misses spaces. That still needs a look. I am putting the guard at the top of dataview, before the connection opens, rather than patching the handler. That is where the assumption is made, and it covers any other caller of dataview. The guard shows the prompt, focuses t_dong and returns. I am also rewording the comment so it states the guarantee instead of a requirement.

The test should cover both cases inside one Db.Answer(DialogResult.OK) scope. The first search runs with the box empty and the second with it set to two spaces. The test asserts the prompt was recorded exactly twice, which proves the whitespace case is caught and not thrown. The existing follow-up search for "지도동" stays as it is, to confirm that a real name still fills the grid. Counting over Db.Messages needs LINQ in the test file, which is probably already imported but is worth checking.